When calibration parameters are opened from a saved file in the calibration settings dialog, the level grid does not show every value: the last row, the negative Y ratio, stays wrong or empty. Users who reload a calibration then see, and may save back, incomplete settings. Opening a file should fill every row of the grid. The copy-again dialog used by the canvas should also have a pinned behaviour: OK returns the offsets typed into its boxes, with Z starting at 0.

The dialog that holds dataGridViewX1 sets AllowUserToAddRows to false in its layout code. Open_Carlibate_JSON probably writes the loaded level into the grid row by row and counts on the extra new-row placeholder the grid has by default. With that placeholder turned off, the grid is one row short, so the last parameter, the negative Y ratio, never gets its value. I could rewrite the loop in the open routine to fit the shorter grid. But Save_Carlibate_JSON, dataGridViewX1_CellValueChanged and the key handling probably assume the same row layout, so changing one of them could break the others. Dropping the AllowUserToAddRows line puts the grid back to the shape they all seem to expect, and it is the smallest change. The side effect is that the new-row placeholder comes back, so users get an empty row again. I still need to check that saving and editing ignore that row.

For the test, I'll build one level with m_NegativeScaleY set to 0.5 and the other scales set to 1, write it through Save_Carlibate_JSON, and read it back through Open_Carlibate_JSON. Then I'll assert that row 12, the last row, shows "50". That value is probably the ratio shown as a percentage. I'll also add a test for CopyAgain as the canvas opens it: type 5 into the X box and press OK. The dialog should return DialogResult.OK, locationX should be 5, and locationZ should be 0.